The Android installer mishandles emulator (AVD) definitions in the manifest. A definition that lists several ABIs or tags produces AVDs that all share one name, so they collide and only one survives. An AVD without an SD card size still gets an SD card step with a meaningless size, and mksdcard receives its label option badly formed. A missing AVD list or a definition without tags makes detection fail or skip the AVD. A repeated detection can also keep a stale "user interaction required" state. Each ABI and tag pair should get its own working AVD, and SD cards should only be created when a size is given.

Today `GetAvdName` ignores its `abi` and `tagId` arguments. It returns only the sanitized `info.Name`, or the default name, with spaces and tabs turned into underscores. AVD creation runs once per ABI and tag pair, so a definition with two ABIs asks for two AVDs under the same name, and the second overwrites or clashes with the first. My fix is to keep the plain name when the definition has exactly one ABI and one tag, so existing single-image AVDs keep their names and are not recreated or orphaned. When either list has more than one entry, I append `_{tagId}_{abi}`, which gives something like "My_Phone_google_apis_X86". I chose this over always suffixing because always suffixing would rename every AVD users already have.

That rule reads `info.ABIs.Count` and `info.Tags.Count`, so both lists must be non-null by the time names are built. Detection already fills in `defaultABI` for AVDs with an empty ABI list. I add the same for tags, filling in the "default" tag, because `AvdImagesNeedUpdate` walks ABI and tag pairs, and an empty tag list would mean the AVD is never checked. I should confirm that every path reaching `GetAvdName` goes through this normalization first; if one does not, it would throw on a null list. `Info.AVDs` itself can be null in the manifest, so the loop gets an empty fallback. Where `targetAvds` is built from `avds` filtered by `BasePlatform`, I make the access null-conditional. That means `targetAvds` can now be null, and I still need to check that the code after it copes with a null list and not only an empty one.

For the SD card, `sdPath` is currently built by appending "M" to `GetAvdConfig <uint?> (info.SdCardSize)`. With no size configured, that probably yields a bare "M" or some non-number, and mksdcard then fails with `SDImageCreationFailed`. A missing size should mean no SD card, so `sdPath` becomes null in that case and the whole mksdcard block is skipped. The try/catch keeps its behaviour inside that guard: an `InstallException` is rethrown, and anything else is wrapped in `SDImageCreationFailed`. I still need to look at where `sdPath` is written into the AVD config as `sdcard.size`, so that a null value does not produce an empty or bogus entry.

The mksdcard call also passes "-l X.A" as a single argument. Depending on how `CommonUtilities.RunCommand` joins and quotes its arguments, that probably reaches mksdcard as one token, so the label flag is not recognised. Splitting it into "-l" and "X.A" makes the flag and the label separate arguments.

Detection also resets `IsInstalled`, `NeedsInstall` and `InstalledVersion` at the start, but not `UserInteractionRequired`. A second detection pass can therefore report that interaction is needed from a previous run. I reset it alongside the others, matching the same reset being added in the related installer item.

Tests should pin down the naming rule. One ABI with one tag gives the plain sanitized name. Two ABIs, or two tags, give distinct names containing the tag and the ABI. A null `AVDs` list does not throw during detection. An AVD with no tags is treated as having the "default" tag. A definition without `SdCardSize` creates no sdcard.img and never invokes mksdcard, while one with a size passes "-l" and "X.A" as separate arguments followed by a size such as "512M". Running detection twice should leave `UserInteractionRequired` false at the start of the second run.